When a pump definition is given three points, the Head tab should show only the three-point head panel. The constant power panel occupies the same place on that tab, so if both can show, the form looks wrong and confuses the user. This case needs a regression test.

The Head tab has two panels in the same spot: panelStandard, which holds the three-point head entry, and panelConstantPower. Which one shows should depend on the kind of pump definition. The tests in this class already drive the form through EnterThreePoints and find controls by name with Find. None of them checks which panel is visible once the definition becomes three-point, so a regression that leaves the constant power panel showing would go unnoticed. Only the test file changes, so I expect the form already toggles these panels. I still need to check how the form switches visibility, to be sure the test reads the real state.

I'll add a test that enters flows 0, 2 and 4 with heads 100, 80 and 40 through EnterThreePoints. From the chart's form it reads the Visible property of both panels and asserts that panelStandard is shown and panelConstantPower is not. Reading the values inside the callback means they are taken while the form is live. Using nullable bools means a callback that never runs leaves null, and both asserts then fail instead of passing silently.